The XPath picker builds the same path for every element with a given name. Checking the second of two sibling `code` elements therefore gives a path that also matches the first. The picker should point at the element the user checked. Paths for elements that have no earlier same-named sibling must stay as they are, because the meta formats already store them in that form.

Right now the picker walks up from the checked node. For each element it puts "/" plus `node.Name` in front of the path, and for an attribute it steps to the `OwnerElement`. Position never enters into it, so two sibling `code` elements both come out as "/root/code". I'll work out the element's 1-based position among siblings with the same name, and add "[n]" only when n is greater than 1. That keeps "/root/item" and the attribute-predicate forms exactly as they are today. Always writing "[1]" would also make the path unique, but it would change every path the meta formats already hold, so it is out. I'll put the index calculation in a helper such as `FindElementIndex` that counts earlier same-named element siblings.

The existing test should gain two `code` siblings, and checking the last one should give "/root/code[2]". The earlier item and attribute paths, including the quoting of apostrophes and double quotes through `concat`, should still come out unchanged. That confirms an element with no earlier same-named sibling keeps its bare path.